On the price list screen, every supplier change hooks up the grid's Enter-key handler again. After a few changes, one Enter press runs the handler several times, so navigation and whatever the handler does are repeated. One key press should act exactly once, however often the supplier changes.

The method that loads the price list grid first hides every column. It then subscribes gridViewKit_ProcessGridKey to gridControl_price_list.ProcessGridKey with +=, and it turns on EnterMoveNextColumn. The method probably runs on each supplier change. Each run adds another copy of the delegate, so the invocation list keeps growing. One Enter key then fires the handler once for each earlier load.

I could move the subscription into the constructor or the designer, or guard it with a flag. Those options split the setup away from the method that owns it. Removing the handler with -= just before adding it is simpler. It does nothing on the first call, because the handler is not yet subscribed. On every call it leaves exactly one subscription. The stock-in and stock-out grids have the same pattern with KeyUp and ProcessGridKey, so I give them the same treatment. A test should load the price list for several suppliers in a row and then check that one Enter press invokes the handler once.